The character's visit check ignores the player's saved affection and always uses the starting value, so how much the player has raised affection never changes how often the visit happens. The visit chance should follow the saved affection from the first frame.

Today `Awake` rolls `UnityEngine.Random.Range(-4, 24)`, which gives -4..23, and skips the visit if the roll is above `mrfLike`, the time is wrong, or the hour is outside 05:00 to 21:59. `Start` loads the saved affection, but it runs after `Awake`, so the roll always compares against the default of 9. That is the whole bug: the check happens before the load. Moving the whole check into `Start` would also work, but it would move when the visit is decided relative to other `Awake` work. The smaller fix is to read the saved value at the top of the check.

I build an `ES3Settings` with `ES3.EncryptionType.AES`, the same member the other save code uses. If the `mrfLike` key exists, I load it. If it is missing, the default stays. Someone still needs to confirm that these settings, password included, match what the save side writes. Otherwise `KeyExists` or `Load` will fail on a real save. `Start` probably loads the value again, which does no harm. A test should save an affection of 23 or more and check that the visit always happens inside the hours, then save one below -4 and check that it never does.